The SCORM proxy's logging guards are confusing. Before every log call the code sets a variable called isSendData from whether a logger exists, and then tests that variable. The name suggests the flag controls whether data is forwarded, but it only decides whether to log. I want the code to read plainly as "log if a logger is present", and the proxy's behaviour must stay exactly the same.

Right now, in four places, the method sets isSendData = log != null and then branches on isSendData. Those places are the request log before GetResponse, the response log after it, the WebException catch, and the general Exception catch. The flag is reassigned each time and is only used to guard the log.Debug or error-message building that comes right after. Its name hints at something about sending data, which is not what it does. I'll test log != null directly at each of those spots. Computing the flag once at the top and keeping it would still leave a misleading name. Renaming it would work, but the direct null check is shorter and has no state to keep in sync.

When log is null nothing is logged, and the request still goes out through GetResponse, so behaviour is unchanged. I still need to look at where isSendData is declared and whether anything else reads it. If it is a local that nothing else reads, it becomes dead and should probably go. If it is a field read elsewhere, that code would stop seeing updates from these spots. A test should check two things. With a null logger, the proxy still returns the engine's response and handles both kinds of exception without a null reference. With a logger, the request, response and error entries are still written.